The tool parameter classes each name the same concepts differently: input source, selection flag, output workspace and name, and the optional source-ID field. The hole-filling tool's parameters should follow the same vocabulary as the other tools so that configuring any tool reads and maps the same way.

Right now the hole-filling tool fills an AlignmentParameters2 through its own property names: InputDataSourceReference, UseInputSelection, OutFeatureClass, OutFeatureClassFilterDefinition, OutInheritGeometryType, AddIdField and IdFieldName. The other tools each use yet another set of names for the same ideas, such as Input, InputPath, OutputWorkspace, OutputName, AddInputIdField and PolygonIdFieldName. The parameter classes are converging on one set: FeatureSource, UseSelection, WorkspacePath, Name, AddSourceIdField and SourceIdFieldName. I want this tool to use those names, not to keep a one-off adapter. OutputSpatialReference and Tolerance match the names SliverOptions is moving to, so they stay as they are. The statistics call and the AlignPolygonsOperation hand-off also stay the same.

The delicate part is the output. Three values currently go into three Out* properties, but only WorkspacePath and Name remain. The local names outFeatureClassFilterDefinition and outInheritGeometryType do not clearly say which one holds the workspace and which holds the feature class name. I need to confirm at their source which value belongs in each slot, and whether outFeatureClass is still needed by the operation. A test should check that the output is written to the expected workspace under the expected name. It should also check that the source-ID field is added under the given name only when addIdField is set.